Once the blood is fully wiped away, the tissue tool can still be picked up and dragged. Grabbing it again after the progress bar has filled re-shows the tissue and its button hint and keeps running the wipe logic, which can make the completion step fire more than once. After the cleaning is complete, the tissue should stop responding to clicks and drags, so the scene moves on cleanly.

Right now DragTissue has no memory of having finished. OnMouseDown turns the MeshRenderer back on and records the drag offset. OnMouseDrag moves the tissue and fades the Blood. When the fade is far enough along, it hides pbar and calls onComplete(). OnMouseUp tweens the tissue back to its rest spot and hides it again. None of the three handlers checks whether the job is already finished, so a new press after completion starts the whole cycle over. onComplete() can then probably run again on later drags, since that branch is reached whenever the progress condition holds. I'll add a private isDone field. I set it right before onComplete() is called, and all three mouse handlers return early when it is true. Guarding only OnMouseDown would not be enough, because Unity still sends OnMouseUp and OnMouseDrag, and they move and show things on their own. Disabling the collider is another option, but a flag keeps the object's state untouched and matches the guard the lazer tool is getting. The header comment also needs updating, since it says the tissue has no lock.

One edge case: the drag that completes the wipe still ends with a normal mouse-up. With the guard in place, that release returns early. The tissue is not tweened back or hidden by the usual OnMouseUp code, so I need to check that onComplete() leaves it in a sensible state. A test should drag until completion and confirm onComplete fires exactly once. It should also confirm that later presses and drags do not move or show the tissue.